The two ID-building helpers in FirebaseEventDecider use local variable names that are meaningless or misleading. One holds a random number from 1 to 99 but is called `milliseconds`. Others are called `abc`, `def`, `ghj`, `jkl`, `temp` and `randomGo`. Anyone reading or changing how these IDs are put together has to work out what each piece is. The locals should be renamed so each name says what the value is. The generated strings must keep exactly the same composition, order and random ranges, so existing behaviour is unchanged.

The first helper picks two random slices of the letter string `stringToUse`. For each slice it draws a length with Random.Range(2, 5) and a start with Random.Range(1, 18), then calls Substring. It takes hours, minutes and seconds from DateTime.Now. It adds two random numbers, one from Range(1, 100) and one from Range(500, 600). It joins them as hours, minutes, first slice, small random, seconds, large random, second slice. The second helper joins the small random, the hours and the large random. The logic is fine. The names are what hurts. `milliseconds` suggests a clock value when it is really a random number, and `abc`/`ghj` give no hint that they are a length and a start index.

I will rename the locals by role. The slice values become firstSliceLength, firstSliceStart, secondSliceLength and secondSliceStart. The substrings become firstSlice and secondSlice. The two numbers become smallRandom and largeRandom, and I use those same two names in both helpers so they read consistently. I considered renaming `milliseconds` to something time-based, but that would keep the false idea that it comes from the clock. I also considered swapping in real milliseconds, but that would change the output, and this is meant to be a pure rename.

The main risk is an accidental swap. Substring takes start first, then length, so the start variable must go first and the length second. The order of parts in both return statements must stay the same. All the Random.Range bounds stay as they are. The locals are method-scoped, so nothing outside these helpers refers to them. The other files in this change probably need a look on their own terms, not because of these names.

A test cannot pin down exact values because the output is random. What it can check is the shape of the first helper's result: it always holds two lowercase slices of 2 to 4 letters taken from `stringToUse`, plus a number from 500 to 599. For the second helper, a test can check that the result begins with a number from 1 to 99 and ends with a number from 500 to 599.